After I open a place with coordinates and switch to its map, the enlarge-map button stays visible. It is still there when I go back and open a place that has only a map picture and no coordinates, such as Muzdalifah. There is nothing there to enlarge. The button should appear only for places that have coordinates.

In the place view model, switching to the map sets IsImage true, IsWebView false and Image to MapSource. It sets IsMapCoordinate to true only when HasCoordinate() is true and never clears it. The comment admits that it keeps its last value. So when the same view model or page is reused for another place, a place with just a map picture inherits the previous place's enlarge-map button. The smallest fix is to assign IsMapCoordinate from HasCoordinate() every time, not to reset it somewhere in navigation.

Muzdalifah shows up as the fourth Makkah place, id 13, so the area-page theory needs 13 in its expected order. My test should open place 1, switch to the map, check that EnlargeMap is visible, then pop back. Next it taps the Makkah grid at index 3 and asserts the title is مزدلفة. It should also assert that MapSource is the same object as Image, which means the map picture is showing, and that EnlargeMap is now hidden.